ProtocolLibV3Command carries leftovers that nothing uses: a public binPackAge list, meant to hold bin-instruction packages, and three using directives for namespaces it no longer draws on. These clutter the class and tie the file to more of the codebase than it needs. I want them gone, with the commands themselves behaving exactly as they do now.

The partial class ProtocolLibV3Command exposes a public field, binPackAge, a List<PackageRequestV3> whose comment says it keeps bin instructions. The file also imports ThirdGenProtocolLib.V3.Code.Function, Nova.DMLayer.Object.Equipment and Nova.DMLayer.Object.Equipment.Entity. The other parts of the project are being filled in around the receiver-card commands, so it's worth trimming what this file pulls in. I don't expect the field or those namespaces to be needed here, but I still have to search the other partial pieces of the class and any callers for binPackAge before deleting it. If something does use it, that caller needs attention first.

Dropping the field is cleaner than leaving it public and unassigned. Once the field and the imports are gone, the project should compile with no unresolved names. The behaviour of SendTestFrame and the other commands must not change. The new accessor tests against the simulated card should still pass, for example the check that a test frame lands on its register.